The first-letter pinyin helper gives different results depending on the machine's system locale. On a non-Chinese locale it returns an empty string for Chinese text. It should always return the correct initial, for example "Z" for 中国, whatever locale the server runs under.

Right now ChinesePYHelper turns non-ASCII input into bytes with Encoding.Default. The code comment says this is the machine's ANSI code page. If that code page is single-byte, the array is shorter than 2 and the helper returns "". The letter lookup relies on GB2312 double-byte values, so the right fix is to name that encoding directly and not trust the locale. On modern .NET, GB2312 is not there by default, so GetEncoding("gb2312") would throw. I'll register CodePagesEncodingProvider.Instance in a static constructor, so it runs once before any member is used. The Broker copy of ChinesePYHelper needs the same registration. That project probably needs the System.Text.Encoding.CodePages package too, which I still have to check.

A test should pin down "Z" for 中国 and "G" for 工商银行. It should also check that ASCII input like "abc" comes back as "a" and that empty input gives "1".